The step attribute group names are being unified so that every part of the application uses one set (Source, Target, SourceMix, TargetMix, ManualVolume) instead of the mix of older names. The validation code that picks rules for each step tab still uses the old names (Destination, MixSource, MixDestination, ManualSource and a combined source-and-destination tab). It needs to follow the new names so each tab keeps getting its correct rules and the project builds.

Today the switch on tab sends Source, Destination and SourceAndDestination to StepSourceTabRules. MixSource and MixDestination each get a StepMixTabRules built with a base tab and a mix tab. ManualSource goes to StepManualVolumeTabRules. Volume and Tips have their own cases. Any tab not listed falls through to the empty rule list set before the switch. Elsewhere the enum is being brought to single names: Destination, Targets and MixTarget become Target and TargetMix, Spacing becomes ManualVolume, and there is no longer a combined source-and-destination group. The old names here therefore stop existing. I am only mapping names, with the same rule classes behind them: Source and Target share the source tab rules, SourceMix and TargetMix get their mix rules, and ManualVolume gets the manual volume rules.

The mix arguments need care. The mix rule now reads a start volume for SourceMix and an end volume for TargetMix, so the mix tab I pass must be exactly the one it switches on. Otherwise no well volume is chosen. The base tab for the target mix must be Target, so that its selection is read from the right group. Dropping the combined case means such a tab, if any caller still produces it, now gets no rules. Remaining callers of the old names probably need a look. A test should confirm that each tab maps to the expected rule set, that a target mix checks against end volumes and a source mix against start volumes, and that an unhandled tab yields no rules.